A few local names in the main window's code are hard to read. The share-cancel result is held in `cr`, and the helper that sets the active or inactive style on the transfer filter chips is called `Apply`. Neither name says what it means, so anyone reading the code has to stop and work it out. I want these renamed to names that describe what they hold or do, with no change in behaviour.

In the share-cancel path, the file shares are deleted one at a time by share id inside `Task.Run`, stopping at the first failure, and `files.All(...)` returns true only if every `ShareDelete` succeeds. That result goes into `cr`, and `cancelledFile` is set to `files.Count` only when it is true. Calling it `allCancelled` makes that all-or-nothing rule clear where it is checked. In the transfer filter code, the counts are written into the labels of FilterAll, FilterRunning, FilterPaused and FilterFailed, and then each chip is passed to `Apply` with a flag saying whether it matches `_transferFilter`. `Apply` then sets the `TransferTabActive` or `TransferTab` style. `Apply` is too generic a name for a method on a window class, so I'll call it `ApplyChipStyle`.

Both renames are purely mechanical. `cr` is a local, so only its declaration and the following `if` change. For `Apply`, I need to update the four call sites in the filter refresh and the definition. I should also search the whole partial class for any other caller, and check that no XAML refers to it. The null guard on the chip and the opacity rule for the failed chip stay exactly as they are. The same kind of cleanup is happening in nearby code, such as `syx` becoming `ex`, so I'll keep the new names in that style. No behaviour changes, so a build plus the existing checks should be enough. A test could still confirm that the filter chips get the right style and that partial share deletions do not count files as cancelled.